The round tests' comments still point at item codes such as G5, G6, G7, G12 and G13. The screen tests and the framework tests carry the same kind of codes, F1 to F14 and G1 to G14, in their test names, section dividers and header comments. These codes belong to a numbering that a reader of the tests cannot see or look up, so they read as noise and cross-references like "the G4 test" lead nowhere. I want the tests to describe themselves in plain words instead. Each comment or name should say what it covers, and any reference to another test should name that test by its subject.

In the round tests, each comment starts with a code: "G5:" on the guard, phase, face and last-attack tests, "G6:" on the pause test, "G7:" on the leave-the-round test, "G12:" on the hooks test and "G13:" on the crack pose test. The file header also lists "(G5, G6, G7, G12, G13)". The tests rest on nothing in those codes. They are labels from some checklist that a reader of the tests never sees. The screen tests and framework tests have the same codes, and there they are baked into method names like G1_TitleIntro… and F12_MessageTypes…, and into divider comments like "---- F12".

I could add a legend that explains the codes. But that keeps a second numbering in step with the tests, and someone has to maintain it. Dropping the codes is simpler, because every comment already goes on to say what the test checks. So in this file I strip the "G5: " style prefix and capitalise the sentence that follows, for example "Manual, bgm02, a guard…" and "The guard window is…". I also cut the parenthesised list from the header so it ends at "the example's scenes". Method names here already carry no codes, so they stay as they are.

One comment needs more than a prefix cut. The note on LeavingARoundRestoresTime says the result and collection screens' retry and title buttons "are pressed in the G4 test". Without the code system that reference means nothing. In the screen tests, G4 is the test being renamed to SceneChangesFadeAndIgnoreClicksDuringTheFade, so I call it "the scene change test". That points to the same test by its subject and will still read right if names shift a little.

The other files follow the same rule. In the screen tests, the G-prefixed method names lose their prefixes (G1_TitleIntroBackgroundEggBannerAndSounds becomes TitleIntroBackgroundEggBannerAndSounds, and so on), and the header drops "(G1-G4, G8-G11, G14)". In the framework tests, the F-prefixed methods lose theirs, and the section dividers get names of what they group: "resource archives", "byte and text helpers", "touch", "keys", "save files", "message window", "select list". The parts-tests header drops the F12/F13/F14 tags after "message window", "select list" and "event interpreter".

Renaming test methods changes their identities in the test runner. Anything that filters by name, such as a CI filter, a script or a doc, would probably need updating too. I should search the project for leftover uses of the G- and F- prefixes, including in comments in files I haven't opened yet, and fix any that reference the old names. Other changes to names: none; bodies are untouched.

No behaviour changes here, so there is nothing new to pin down. What matters is that the suite still builds and that every test still runs and passes under its new name. That shows no method was lost or accidentally left with the same name as another. A quick grep for "G[0-9]" and "F[0-9]" followed by an underscore or colon across the test sources should come back empty when I'm done.